ICMS bases (normal, exempted, credit and FCP-ST difference) include IPI according to the freight setting, not the operation class's own IPI setting, so items with freight and IPI configured differently get wrong tax values. The percentage helpers should also accept a rounding mode directly, defaulting to two decimals.

Several ICMS routines call TotalBaseIcms with BcIcmsSomaFrete for both the first and second arguments. The second one clearly should be BcIcmsSomaIpi. As it stands, IPI enters the base whenever freight does, and never otherwise. I am fixing each call to pass BcIcmsSomaIpi. While I am in those lines, I want to write vBCFCPST.calcSomaPercValor(pFCPST, TipoArredondamento.Metade). That does not bind to the existing signature, because the enum sits where qtdeDecimal (an int) is expected.

Rather than spell out 2 at every call site, I am adding overloads of calcSomaPercValor and calcSomaPercFinal that take the rounding mode third and forward with qtdeDecimal 2. The new ones require the enum, so existing calls that pass only perc, or perc with an int, still resolve to the current methods. Tests should pin down two things. First, a percent-of-value with Metade rounds to two places. Second, the ICMS base adds IPI only when BcIcmsSomaIpi is set, whatever BcIcmsSomaFrete says.